Several wrapper classes in the Excel and report layer can't be built with the underlying objects they depend on. A column collection, a row collection, a style or a report created inside the library ends up with its inner C1Excel object or its name unset. Enumerating it or reading from it then fails. Code inside the library needs a way to create each wrapper around the object it wraps, without widening the public API.

Today ColColection keeps a private XLCols and RowCollection a private XLRows, and nothing ever assigns either. Their GetEnumerator hands that field straight to the enumerator, so any enumeration works on Nothing. Style exposes XLStyle as a Friend ReadOnly field, which only a constructor can set. Report has a read-only auto property Name whose backing _Name is never written. So these types are really only usable once something can initialise them. I give each a Friend constructor. The collections take a Sheet and read its XlSheet's Columns or Rows. Style takes the XLStyle. Report takes the name, plus the owning ReportCollection. Keeping them Friend leaves callers outside the assembly unchanged.

The collections depend on Sheet having its own constructor that stores the XLSheet, so Sheet needs that constructor too. The row enumerator also has to get its constructor and MoveNext/Current bodies. I don't guard against a Nothing sheet, so passing one will throw immediately. Report's constructor accepts the collection but only stores the name. DR and RP stay unset for now and still need a look before anything reads them. A test should check that a RowCollection built from a Sheet yields as many rows as the XLSheet has. It should also check that a Style keeps the XLStyle it was given, and that Report.Name returns the name passed in.